The guild plunder prepare window breaks when opened for a stronghold whose level can't be looked up, for example when the PlunderLevelID lookup fails in Plunder mode. The window should still open and show the rest of its information, with the explanation text left empty.

When the window fills in its fields, it sets pointName from strongHoldInfo and then sets explain.text by calling refLevel.GetIntro() directly. The existing comment already says refLevel is null when the level lookup fails, and in Plunder mode that means the PlunderLevelID lookup. So a bad or missing level ID makes that call throw a null reference. Everything after it in the method never runs, including setting beginFight.isEnabled from the daily GuildWarChallenge count against GuildWarDailyChallengeCount.

I'm guarding just this one use. When refLevel is null, explain gets string.Empty. I'm not returning early or hiding the window, because the stronghold name and the fight button state still matter to the player. Other uses of refLevel later in the method probably need the same check, and I still need to look at them.

A test should open the window with a level lookup that fails. It should check that explain is empty, that no exception is thrown, and that beginFight is still enabled according to the challenge count.